When I save a channel whose ReserveMode1 setting matters (for example channel 2 in MQTT mode), the device receives AT+SECSERVER with that one channel's value repeated four times. The other three channels' settings get overwritten. The command should carry each channel's own value in order, so saving one channel leaves the others intact.

AT+SECSERVER takes four comma-separated values, one per channel, as the comment "AT+SECSERVER=1,1,1,1" suggests. Today the command builder reads chanParmArry[chanCtrlIndex].ReserveMode1 for all four positions. That means whichever channel page is active decides every slot. Saving channel 2 with its flag set would push 1,1,1,1 and clobber channels 1, 3 and 4. The fix is to index positions 0 through 3 of chanParmArry explicitly. I could build the string with a loop or a join over the array, but the array may hold more than four entries, and the command has exactly four slots. So I am writing the four indices out.

A test should pin down the exact command. With channel 2 saved in mode 2 and the fixture's stored values, it should expect "AT+SECSERVER=1,0,0,0", not the repeated value. Other tests that assumed channel 4's default workmode probably need relaxing, since the test now sets modes explicitly.